When a sales work is edited and saved while the service is unreachable, the next download of sales works wipes the local change, so the edit never reaches the server. Changes not yet sent should survive a download and go up with the next sync, as comments already do.

Right now the download path calls ClearSalesWork, which empties the whole SaleWork table, and then runs InsertOrReplaceAll with the downloaded list. The old comment even admits it: any work added locally and not in the downloaded list is lost, and if clearing fails the insert still runs. Because of that, a save that failed to reach the service silently loses its data on the next download. The fix is to delete only rows marked Synced. Whatever remains is pending, so I collect those RecordNum values and skip the matching downloaded entries. That way the local copy stays in place of the server's until the upload sends it, which matches how comments already behave.

The pending check uses Contains on a list. That is probably fine at these sizes. I still need to confirm that a failed save leaves Synced false and that a successful upload sets it true. Otherwise rows pile up or get skipped forever. The document-number catch-up after the insert does not change. A test should edit Volume, save with the service URL pointing at an unreachable address, then reopen Sales Work and confirm 999 still shows. After that it should sync and check that the server record has the new value.